The observation item editor refers to the date/time value type under a member name that probably does not match the one on `ListObservationItem.ValueTypeIDs`, which appears to spell it `Datetime`. The editor should build against the current enum. An item the user marks as a date/time value should save with that value type and open again with the Date/Time radio selected. Observation templates rely on this setting, and a mismatch can stop the client from building or make date/time items reload as N/A.

The editor maps its value-type radios to `ListObservationItem.ValueTypeIDs` in two places. The save path runs an if/else chain from the checked radio to a `ValueTypeID`, and falls back to `ValueTypeIDNull = NA`. The load path, `LoadData`, selects N/A when no value is set and otherwise compares `ValueTypeID` against each member in turn. Both places name the date/time member `ValueTypeIDs.DateTime`. The result-tracking edit control needs the same fix, because it uses `DateAndTime`. Both spellings should become `Datetime`, so the enum member is probably named `Datetime`, and neither of the old references resolves against it.

The fix belongs on the caller side: I reference `ValueTypeIDs.Datetime` in both the save and the load branch. Adding an alias or renaming the enum member is not the way, because the result-tracking control is being moved to the same spelling. The two branches must change together. If save writes one member and load compares against another, a date/time item drops through every check and shows as N/A, which is the fallback the comment describes. The radio control itself stays `radioValueType_DateTime`. Only the enum reference changes.

Other places change in the same way, such as `ModifiedProperties.IsChecked` becoming `Checked` and `Inactives.Active` becoming `False`. Any remaining uses of the old `ValueTypeIDs` names elsewhere in the client still need a search. A test should check the round trip. Check the Date/Time radio and save, and the item should carry `Datetime`. Load that item, and the Date/Time radio should be selected, not N/A. An item with no value type should still load as N/A.